The RcAppBlob serializer does not build. Part of the serializer class sits in a different namespace from its other parts, so they do not combine into one class. It also names Side, PrivateLabel and HiAssignmentType members that the enums in Data.Enums do not declare: those enums use names such as Left/Right, None and Unknown/Monaural/Binaural. I want the serializer to compile as a single class again and to round-trip a blob correctly. Every enum must keep its current integer on the wire, so blobs saved earlier still read back as the same values.

Right now this serializer part is declared in Norlebex.MobileApps.FittingSerialization.Protobuf.Serializers. The other parts of RcAppBlobSerializer, including the new Program writer, are declared in Norlebex.MobileApps.FittingSerialization. A partial class only merges when every part has the same fully qualified name. As things stand, these private Write/Read overloads belong to a separate type, and the calls between the pieces cannot resolve. So I'll move this file into Norlebex.MobileApps.FittingSerialization rather than moving every other part the other way. The rest of the serializer and the tests already live there or refer to it there.

The second problem is the enum member names. The writers and readers use Side.Undefined and a list of PrivateLabel and HiAssignmentType names. The enums use different names: Side.Left and Side.Right; PrivateLabel.None, GARRADEX, Ralviza, TorriRen, DorveniaGenericPL, Alreza, Argosy, Mitano, Unknown and Balance; HiAssignmentType.Unknown, Monaural, Binaural, Cros and Incompatible. This is purely a rename. Each read switch keeps its integer cases. Side keeps 0 and 1. PrivateLabel keeps 0, 1, 2 and 6 to 12. HiAssignmentType keeps 0 to 4. I map each case, in position, to the member the enum now declares at that slot. The writers cast the enum to int, so the number on the wire depends only on the enum's underlying value. I need to check that these names carry the values the read switches expect, for example that TorriRen is 6 and Balance is 12. Otherwise a blob written now would be rejected by the reader.

The rename changes meaning in one place: the skip-default checks. The configuration writer leaves out field 5 when the side is the 0 value, and field 8 when the private label is the 0 value. That 0 value is now Left and None instead of Undefined. So a left-side configuration never writes its Side, and on read it relies on the new object defaulting to Left. That is the same 0-default behaviour as before. I'll update the doc comments and inline comments so they say Left and None. The comment on the Side wrapper should also say that Left is written there explicitly as 0, unlike configuration field 5. A reader who sees "Left is never written" should understand it is about the default, not about the side being ignored.

While in the file, I'll tidy the IProgram subtype throw. It wraps the GetType() result in an extra object cast that does nothing. Dropping it changes no behaviour.

I won't add aliases or keep the old member names on the enums. The data model and the new tests already use the current names. Keeping two vocabularies would just let the switches drift apart again. The other serializer file needs the same rename for HiAssignmentType, and its comments listing the fixed wire numbers should name the new members. I still need to check any other places that use the old member names.

For tests, a round trip is the core check. Build a blob with a left and a right HI configuration, serialize it, read the version header back, and deserialize it to something equal under RcAppBlobEqualityComparer. That covers the Left default being left out and restored, plus Right, None and Binaural. I'd also like a check that each PrivateLabel and HiAssignmentType writes the expected integer. Then a later reordering of an enum shows up as a test failure rather than as silently misread data. A corrupted format version should still be refused.